Three account server responses that start with "Success" are handled as valid even when they carry only two tokens. The client then goes on to read fields that may not be there. It should treat such replies as successful only when they have at least three tokens. Also, after a successful reply in the second flow, the client still waits for validation and should not.

Right now each of the three response handlers splits the trimmed response text on spaces. It accepts the reply once there are at least two parts and the first one is "Success". The code that follows clearly expects more than that, though. It pulls the session cookie and reads parsed[3] for the last pubkey when the reply has at least four parts. The success branches probably also read parsed[1] and parsed[2]. A reply of exactly "Success X" passes the check anyway and can lead to an index error or half-filled state. Raising the minimum to three parts in all three places makes the gate match what the branches consume. The optional pubkey guard at four parts stays as it is.

In the second handler I also clear waitForValidation as soon as the success branch is entered. Without that, a flow that was waiting on email validation stays stuck after the server confirms. Tests should check three things. A two-part "Success" reply is no longer treated as success. Three-part and four-part replies work, with the pubkey read only when four parts are present. The second flow clears waitForValidation on success.